The data contract classes pass JsonBuilderOptions to SetValue and AddMember as bare numbers. Sometimes it is the literal 0, sometimes a cast such as (JsonBuilderOptions)1. A reader cannot tell from the call which members count as required and which as optional. The comments that mention "option 1" don't explain it either. I want every data contract, InteractionAttributesUpdateDataContract and its siblings included, to state the option by its named value. Reading and writing behaviour must stay exactly as it is. The goal is that the required/optional intent is visible and reviewable at each call site.

In InteractionAttributesUpdateDataContract, the JSON constructor reads Attributes with a bare 0 and AppendMode with (JsonBuilderOptions)1. AddMembers writes Attributes with (JsonBuilderOptions)0 and AppendMode with (JsonBuilderOptions)1. A comment there says AppendMode "is written with option 1, unlike the other members", which tells a reader nothing about what 1 means. The same pattern shows up in the sibling contracts: InteractionChangedMessageDataContract, InteractionMessageBaseDataContract, InteractionCreatedDataContract, InteractionDtmfDigitsDataContract and SessionInformationDataContract. Only SessionInformationDataContract has an odd member out, and it is the one that may be absent, as with AppendMode and LayoutId.

The fix is to write JsonBuilderOptions.Required where the code passes 0 and JsonBuilderOptions.Optional where it passes 1. I'm relying on those named members having exactly those underlying values; I still need to check that in the enum definition before swapping anything. Adding a helper or a constant per class would be wrong, because the enum already carries the meaning. I also won't touch the HasValue flags or the converters. The existing comment says the HasValue flag, not the option, decides whether a member is written, so that logic stays as it is. The AppendMode comment should say JsonBuilderOptions.Optional instead of "option 1", and the SessionInformationDataContract comment about LayoutId should change the same way.

One edge case is the constructor calls that pass a bare 0 with no cast. That compiles only because a literal 0 converts implicitly to any enum, so those spots are easy to miss in a search for the cast form. I need to find both forms across the generated contracts, including the files beyond this one. For testing, a round-trip test on InteractionAttributesUpdateDataContract should confirm three things. Attributes is still treated as required. A payload with no appendMode key still deserializes with AppendMode unset. Serialization output does not change when AppendMode is set or unset.